The car controller decides between touch handling and mouse/editor handling by comparing the current platform against bare integers such as 11, 8, 0 and 7. The comments beside those numbers are wrong: iOS and Android are swapped, and one branch claims to cover "windowsphone" when it really covers the editors. That makes the input code hard to trust or extend. I want the platform checks to read as what they mean, with the comments corrected and device and editor input behaving exactly as they do today. A few small readability cleanups nearby are welcome too.

Right now `platform` is a private int holding `(int)Application.platform`. The touch-release branch compares it with 11 or 8, and the mouse raycast branch compares it with 0 or 7. As far as I can tell, those values map to Android, IPhonePlayer, OSXEditor and WindowsEditor in Unity's `RuntimePlatform`. That means the checks already behave correctly, and only the comments are wrong. The note below `i` says iOS is 11 and Android is 8, which is backwards. The "editor or windowsphone" comment names a platform that neither number stands for. Anyone reading this code would likely "fix" it in the wrong direction.

The cleanest fix is to store `Application.platform` as a `RuntimePlatform` and compare against the named members. I could keep the int and add named constants, but that would duplicate an enum Unity already provides and leave room for the same drift. With the enum, the compiler checks the names, and the numeric comments below `i` stop mattering for these checks. I'll still correct them so they aren't misleading. The field is private, so any other place in the class that treats `platform` as an int will fail to compile and show itself. I still need to search the rest of the file to be sure nothing else relies on the int form.

Behavior should not change. Other platforms, such as standalone players, still match neither branch, just as before. That quirk is out of scope here. While I'm in this code, I'll also make some small readability fixes that leave behavior unchanged. `isFourWheelDrive` can take the boolean comparison directly instead of going through `? true : false`. The `isGameStarted` parameter `str` gets a name that says what it is. The redundant `* 1.0f` on the power calculation goes away, since `power` is already a float.

To verify, I'd check that in the editor the mouse raycast path still runs. On an Android or iOS build, releasing all touches should still zero `power`. Four-wheel drive should still follow the stored preference, and engine power scaling should come out numerically identical.